The wrapper type that lets a standard function be called with dot syntax on a value is misspelled "Ufsced" instead of "Ufcsed" (UFCS, uniform function call syntax). The name is confusing and hard to search for, so it should be spelled correctly everywhere it is used.

When a dot symbol is looked up in this file's runtime value, the code first checks fields. For a table, or for a value whose Trinket is a SimpleTrinket, it then checks whether the symbol matches an entry in Functions.UfcsableFunctionsForTables or Functions.UfcsableFunctionsForSimpleValues. On a match it wraps Functions.GetStandardFunctionValue(symbol) in UfscedFunctionValue, with the value itself bound as the first argument. The letters are transposed relative to the UFCS prefix that the function lists already use, so the lists and the class don't match, and a search for "Ufcs" misses the class.

This is a pure rename with no change in behaviour. The class and its signature companion, UfscedFunctionValueSignature, are both internal, so renaming them directly is enough; an alias or obsolete shim would add nothing. The two other construction sites in the scripting code need the same update, or the build breaks. I'll probably also grep for any remaining "Ufsced" in comments or tests. Existing dot-call tests, such as a standard function called on a table or a simple value, should still pass unchanged.